The final-pin check at the end of a tension bar always reads the same final-pin table group, whatever stage is being played. Each stage should use its own final-pin group from the stage data, so designers can tune final-pin windows and results per stage.

Right now CheckFinalPin looks up TableData.Instance.GetTbFinalPinInfo with a hard-coded FINAL_PIN_GROUP constant of 1. It does this twice: first to bail out when the group has no entries, then to find the entry for the current GetTensionBarFillAmount(). Every stage therefore shares group 1. The stage row (inGame.tbStage) already has a FinalFinGroupMatch field that says which group the stage wants, so the fix is to read that field once into a local and use it for both lookups. The constant then has no users and can go. I prefer this to keeping the constant as a fallback, because a stage should get exactly the group it names.

Edge case: if a stage points at a group with no rows, the existing Count == 0 early return still skips the final pin instead of failing. This assumes inGame and tbStage are set before CheckFinalPin runs. That is probably true during a fight, but I still need to confirm it. A test should load two stages with different FinalFinGroupMatch values and check that the same fill amount gives each stage the result from its own group.